The service form UI_SVC_0004_2 no longer builds against the current SOLRIFEN UI framework. The toolbar setup and click handling still refer to ToolButton.New and ToolButton.Quit, which the framework has renamed. The organisation lookups in ReLoad still call the NORLAVEX global helper, and the framework now exposes GetPersonRelatingOrg under its TDS global class. The form should compile again and behave as before. That means the same three buttons, with the first one still saving. It also means the same "A20" then "A30" lookup that sets the service HQ.

Right now GetButtons gives the form three toolbar buttons: ToolButton.New, ToolButton.Browse and ToolButton.Quit. ToolStripItemClick turns the item index back into a ToolButton and, on New, calls DoSave and returns false if the save fails. ReLoad gets the login key and then calls GetPersonRelatingOrg. It calls it first for "A20", and if that org's VRelatingOrgFlag is "1" it takes NOrgID as dSpaHQ. If dSpaHQ is still 0, it does the same lookup for "A30". Both calls go through SOLRIFEN.UI.Common.NORLAVEX.Global.GlobalClassNORLAVEX.

The sibling forms moving to the newer framework show where these now live. GetPersonRelatingOrg is reached through SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS, and one sibling also drops its NORLAVEX using. The enum renames are in the same style as FormMeasure.Small, Normal and AnyEdit. So I will map New to Add and Quit to Close, and keep Browse as it is. The DoSave branch has to move to the Add case along with the button. Otherwise the first button would fall through to the default handling and stop saving.

I could add a using for the TDS global namespace and call GlobalClassTDS without its prefix. I will keep the fully qualified calls instead, because the existing lines are already written that way and the edit stays a rename. The form pulls in both QUADEDOR.Proxy.SpaBaseMdaSVCProxy and QUADEDOR.Proxy.CommonServiceProxy, so short type names may now clash. Other forms solve this with an alias, such as LoginKey or GlobalClass. I will add a SpaBaseMdaSVCProxy namespace alias for the same reason. The GetLoginKey call here is already fully qualified. It still needs a look whether the other unqualified types in the file resolve cleanly.

One thing to keep in mind: a button is sent as an integer index and cast to ToolButton. Add and Close must therefore be real members of the enum, which the other forms and the compiler will confirm. For testing, I want to pin down three things. Clicking the first toolbar button must still call DoSave and stop when the save fails. The "A20" then "A30" fallback must set dSpaHQ exactly as it did before. The toolbar must show Add, Browse and Close, in that order.